The reward offer banner's chest reward call no longer matches the reward helper's chest-flow method, whose "dynamic popup" flag is being renamed to say plainly that the flow shows as an overlay. The banner must keep compiling and keep showing its chest reward the same way after purchase.

Today the banner calls `BuyReward` first. It then calls `RunChestRewardFlow` on `RewardAssistant` and passes `isDynamicPopup: true` as a named argument ahead of the completion callback. That callback broadcasts `OfferBannerRewardGranted` and runs `ItemCounter.RefreshAll()`. The flag on `RewardAssistant` is being renamed to describe the overlay behaviour, so this named argument will stop compiling. The banner's behaviour does not need to change, only the name at the call site.

I could drop the name and pass a bare `true`, as is being done for `GrantReward` elsewhere. A lone boolean is unclear here, so I keep a named argument with the new name. The name comes before a positional lambda, so it must still sit in the same position in the signature. I need to check that the renamed parameter keeps its slot, and I should look at any other callers of `RunChestRewardFlow`. A test should confirm two things: buying from the banner still runs the chest flow as an overlay, and the granted broadcast and counter refresh only fire after that flow finishes.